Opening a workbook whose worksheet has no cells crashes with a null reference error while the sheet info is built. An empty sheet should load normally and report zero data rows and no headers, so callers can handle blank uploads without failing.

When the sheet info is built, HeadersRow, StartRow and EndRow come straight from ws.Dimension, and Getheaders(ws) is called with no check. For a worksheet with no used cells, ws.Dimension is null, so reading Start.Row throws before anything is returned. I could throw a clearer error or return null, but callers probably expect a WorkSheetInfo to iterate over. So I fall back to row 1 when Dimension is null. That gives HeadersRow 1, StartRow 2 and EndRow 1, and the existing end-inclusive formula then gives TotalRows of 0, so any row loops do nothing.

Getheaders probably also touches Dimension, so I skip it for an empty sheet and use an empty dictionary with StringComparer.OrdinalIgnoreCase. I still need to check that Getheaders builds its dictionary with the same comparer, so header lookups behave the same either way. DisposeWith(package) keeps running as before. A test should load an empty sheet and assert no exception, TotalRows of 0 and an empty header map. A second test should confirm a normal sheet's rows and headers are unchanged.